Several integration test classes each keep their own private copy of the same helper, one that ticks the test application until a condition holds or a time limit runs out. The copies have already drifted: the one in the leaderboard events test hard-codes 20 seconds with no override, while others accept a seconds argument. The store server tests even reach into another class's copy. There should be one shared way to wait on the running app, so every test waits the same way and a fix only has to be made once.

Right now the events test class has a private static TickUntil that loops until done() is true. On each pass it checks a Stopwatch against a fixed 20-second limit, calls TestApp.Tick(), and sleeps 2 ms. It returns false on timeout. The online tests have a near-identical copy that takes a seconds parameter defaulting to 20. The store server tests define a public one on LoggedIn and call it as LoggedIn.TickUntil. These copies are the same logic repeated across files, and one of them can't take a different timeout.

The natural home is TestApp itself, because every copy only wraps TestApp.Tick() and all the callers already use TestApp. I'm giving it the more general signature, a Func<bool> plus seconds defaulting to 20. That keeps all current callers on their current 20-second budget. The order is check done, then the timeout, then Tick and Sleep, which matches the existing copies, so a condition that is already true returns without ticking at all. I considered promoting LoggedIn's public copy, since the store tests already use it, but that would tie unrelated test classes to a fixture that also logs in.

In this file I am deleting the private helper and pointing all four call sites at TestApp.TickUntil. That covers the wait for ONLINE, the two waits on expiry.IsCompleted, and the wait for OFFLINE in the finally block, whose return value stays ignored as before. The online and store server files need the same swap. After that the Stopwatch and Thread usings there may be unused and probably deserve a look. No new test is needed; the existing suites exercising these waits are the check that behaviour is unchanged.